When the viewer is set to read its configuration from a file ("file" mode) or from the file plus start parameters ("both" mode), the settings in that file are ignored. The reader returned for these modes should expose the file's values, such as print.copies and applet.childcount.

In OZParameterManager, strfilenameparam starts as an empty string and nothing in the mode 3 or mode 1 branch ever assigns it. Each branch builds its reader (OZDefaultReader for mode 3, CCombinedReader for mode 1) and then goes on to the parameter-text handling, including the "$oz$" separator check. That text is probably strfilenameparam, so the file named by pOpt.GetConfigFromFile() never reaches the reader. I'll load it in each branch with CResourceLoader.GetResourceString(pOpt.GetCodebase(), pOpt.GetConfigFromFile()). I won't load it once before the if, because any other mode returns null, and reading the file there would be wasted work. I'll also reword the comment so it says mode 3 reads the config file and mode 1 adds it to the start parameters.

A test should cover both "file" and "both". It should write a temp file holding "print.copies=5$oz$applet.childcount=2", set the config mode and the file path, and call GetReader_3. It should then assert that get returns "5" and "2", which also shows the "$oz$" split works. The applet is built with null, so the codebase is probably null there. I still need to check that GetResourceString resolves an absolute path in that case.